When several datatablerechpos.csv exports are found under the Addison data folder, only the first file's header row is used to map columns. Every later file is read with that first layout, so an export whose columns are in a different order is silently misread. Also, all source files are deleted before the final batch of rows is written to the database, so if that last insert fails the data is lost and cannot be re-imported. Each file should be read using its own header, and no source file should be removed until the final write has run.

Get_Kanzlei_RechPos walks every datatablerechpos.csv found in any subfolder of Path_AddisonData and treats each one as one office's export. The header-to-column map, DictRgPos, is filled only when the counter kk1 is 0. kk1 is set to 0 once at the top of the method and is never reset between files. So the map comes from the first row of the first file only. Every later file is read with that layout, and its own header row falls into the data branch. There it fails the MandantNr number check and is skipped like a bad row. If two offices export their columns in different orders, the second file's values land in the wrong fields with no error.

The fix for this is to reset kk1 to 0 and clear DictRgPos at the start of each file, inside the try for that file. I clear the existing dictionary rather than allocating a new one, since one is already built at the top of the method. I could declare kk1 inside the loop, but it lives at method scope and may be used elsewhere in this long method, so a plain reset is the lower-risk choice. The comments near the header branch and at the map's creation need rewording so they no longer say the map is built only once.

The second problem is ordering. Each file is deleted, together with its "-konvertiert.csv" sibling in the same folder, right after its rows are processed. The last partial batch in list_Sap is only bulk-inserted after the loop. If that insert fails, the source files are already gone and the rows cannot be recovered by a rerun. The code's own comment admits this. Deleting each file after the final insert is the obvious reorder. Because the loop has no natural point where a given file's rows are known to be fully written, I collect the paths in a list during the loop and delete them all after the final BulkInsert2 block.

Some existing behaviour has to survive the move. A file whose processing throws jumps to the outer catch before it is recorded, so it still stays on disk for the next run. Both the source and sibling paths are recorded unconditionally. The File.Exists check moves to deletion time, so a missing sibling is harmless, and so would any duplicate path be. Delete errors must still show the same "Delete File" message box for each failure, regardless of on-premise mode.

If the final insert throws out of the method, the deletion loop is never reached and every file stays. That is the intent. Whether the BulkInsert2 call swallows its own errors still needs a look, because that decides whether "has run" really means "has succeeded". Earlier full batches are probably inserted inside the loop. How a rerun treats rows that were already written is worth checking separately.

A test should pin down several cases:
- Two exports with differently ordered headers are both parsed into the correct fields.
- The second file's header row no longer shows up as a skipped row.
- When the final insert fails, both the source files and their "-konvertiert.csv" siblings remain on disk.
- A file that fails mid-read is never deleted, while the successful ones are removed after the final write.